An XPLabelInfo sheet can't be configured before a designer is attached. Setting Landscape, PaperKind or Columns on a new instance fails, and the label size follows the designer's view, not the sheet. Also, writing back a landscape PageSize that was read from it swaps its width and height. Sheets should work standalone, and reading and writing the page size back should leave it unchanged.

Today OnPageSizeChanged and OnLandscapeChanged dereference designer directly, and so does the refresh at the end of the label computation. A sheet built with an object initializer before a designer is attached will probably throw. The label-size getter asks designer.OptionsView.Landscape for the orientation instead of using the sheet's own landscape field, so the sheet depends on the view. The PageSize getter returns width and height rotated in landscape, but the setter stores the values as given, so writing back what was just read turns the page. In the tests file I'm extending the landscape test: read PageSize, write it back, and assert it is unchanged.

I'm adding a new fact that builds a landscape A5 sheet with two columns and no designer. It asserts that the page width converts to about 210 mm. It also asserts that the label width is the page width minus 200 and the column gap, halved. That checks the margins are computed without a designer, and that the two sides total 200. On the source side I'll guard the designer calls with early returns or a null-conditional, because OnLabelSizeChanged already waits for a designer. Margins also need printer settings when none were chosen in Paper Setup. So I'll fall back to fresh settings for the printer name, which covers opened sheets too.